The embedded schema loader reads each XSD resource into a one-letter local named `s`. That text is then parsed and re-read from two places. The name says nothing about what it holds. I want it to read clearly, with behaviour left exactly as it is, so the next maintainer can follow the chameleon-include handling without guessing.

Inside the using block, the loader reads the whole manifest resource stream into `s`. It parses `s` with XElement.Parse so it can pick up a `targetNamespace` attribute, which overrides `parentns`. It then wraps `s` in a StringReader and an XmlReader to add the schema to `xmlSet`. The string is used twice for different jobs, once to inspect the namespace and once to feed the schema set. A bare `s` hides the fact that both uses refer to the same schema text. I'll rename it `schemaText`. Other locals such as `xdoc` and `xdocreader` are also loosely named, but I'm keeping this rename narrow.

Nothing else changes. The read happens once, the attribute check is the same, and the namespace fallback for chameleon includes still uses the inherited `parentns`. The same cleanup of vague names like `srd_`, `stTemp`, `objTemp` and `paths` goes through the sibling files. No new test is needed beyond the existing schema-loading cases still compiling and passing. Those should cover a schema with `targetNamespace` and one without it.